The generated resource accessor class rentaDor.Properties.Resources is going public, so its static string properties will no longer be found as non-public. The tests that read those strings by reflection need to keep finding them. Otherwise they fail with null lookups instead of checking the message text and placeholders.

The placeholder test loops over pairs like Message_ScanComplated with 1 argument and Message_CheckForAllow with 2. For each pair it fetches the static property with BindingFlags.Static | BindingFlags.NonPublic. It formats the text with numbers starting at 700 and asserts that each number shows up in the output. Once Resources exposes public properties, that lookup returns null and GetValue throws. The test then stops checking anything useful. So the flag becomes BindingFlags.Public, which matches the new visibility exactly.

I could have asked for both Public and NonPublic here, as the Missing helper in the sibling test does. That helper has to cover other localization classes, such as RadDataFilterResources, whose visibility probably differs, so it takes both flags. Here only one class is involved, and asking for Public alone pins down that the accessors really are public. The direct lookups of BackMenu_Computers and Message_ScanComplated1 get the same change. The argument counts and formatting checks stay as they are.